In RacerCustomizer, the loop that finds every panel painted with defaultMat keeps its list of all child mesh renderers in a local called `renderers`. That name is easily confused with the renderers it actually keeps (targetRenderers), and probably with a class member of the same name. The local should get a name that says it holds every renderer. Behaviour must not change.

Today the method fetches every MeshRenderer under the car, including inactive ones, and walks each renderer's sharedMaterials. For every slot whose material is defaultMat, it adds the renderer to targetRenderers and the slot number to indices, so that all painted panels share one generated material. The local holding the full list is called `renderers`. Next to targetRenderers that reads ambiguously. If the class has, or is about to gain, a member named `renderers`, the local shadows it, and a later edit could easily touch the wrong one. I'll rename the local to allRenderers and update its three uses. Renaming only the local keeps the change contained, while renaming a member could ripple into other code.

Nothing else moves. A renderer that uses defaultMat in several slots is still added once per slot, and inactive children are still included. A test should check that targetRenderers and indices come out identical for a prefab with multi-slot and inactive parts.